Some local variable names in the extruded beveled square collider mislead readers. A list of points is called a mesh, and a rotation is called a relative position. I want these names to describe what the values really are, so the shape code is easier to follow. Behaviour must not change.

The method that builds the extruded outline fills a local list with the base shape and its copy lifted by `height`, then returns it. That local is named `mesh`, but it is only a list of `Vector3` points, not a mesh. A collider class like this may also hold a real mesh field elsewhere, so I want to check that the name does not clash with one. In `BaseShape`, the `Quaternion.Euler( -45, 0, 0 )` value is named `relPos`. It is a rotation that tilts the four corners FR, FL, BL and BR, and it tilts `center` only when `centerOrientation` is `slented45`. I will call it `tilt`, which matches the existing comment. I will rename the list to `points`.

This is a rename of locals only. No expression, order of operations or condition changes, and nothing outside these methods refers to locals, so callers are unaffected. The same kind of cleanup is being done in the prism collider and the character IK script. A test should confirm that the generated points are identical before and after. It should also check that the center rotates only in the slanted-center case.